The plot settings menu on the legend has little test coverage. Only one case checks it today. Nothing pins down that the flux-line count and magnet-vector length boxes accept numbers and ignore anything else. Nothing checks that a non-number typed into a legend min/max box leaves the legend as it was. Nothing checks that the menu stays closed when no field or flux plot is on. I want tests that lock in this behaviour so later edits can't break it unnoticed.

The PlotSettingsTests class has a single case that opens cmsLegend and closes it again. The menu has text boxes for the flux-line count (mstxtFluxLines) and the magnet-vector length (mstxtMagVector), and legend min/max boxes such as txtMinValue. None of these are checked. I'll open sample.i7 with StartForm and click btnSources so the menu has something to show. Then I check that msFluxLines and msMagVector are visible and that the flux box starts at "20". Pressing Enter with "10" should set model.FluxLinesNumber to 10 and switch on the Flux_Lines plot. Pressing Enter with "many" must leave the count at 10 and put "10" back in the box. The vector length follows the same pattern with "50" and "long". For the legend, "low" in txtMinValue must leave LegendMin and LegendMax for Bfield at 0 and 2. Those are the values I expect the sample file to give. I'll confirm them against the data file before relying on them.

The second case covers the guard that keeps the menu closed. I press bntClerAll and then btnMesh, so only the mesh is drawn. I then ask cmsLegend to show and assert it is not visible. That pins the condition that a field or flux plot must be active. I reuse the existing PressEnter and PlotOf helpers, which the other test files share, instead of poking handlers directly. That way the tests drive the same key path a user does.